Clicking Next on a cut scene before it has started (right after pressing Play, before the visual novel shows) is currently taken as a click. The scene should ignore it, throw nothing, and still show each line and then go on to the level.

Right now the cut scene test clicks InfoBoard/Play and simply waits 3 seconds before checking the first line, so nothing covers a Next pressed before the scene is up. VNManager.NextSegment plays the click sound and moves on from segmentNumber against currentScene.segmentDataList without checking that StartVN has filled that list. An early Next can therefore probably close or advance a scene that has no segments yet. The fix is to return early from NextSegment while the list is empty. That is simpler than tracking a separate started flag, because the empty list already means nothing is on screen.

For the test, I wait in small steps until "Scene VisualNovel" shows up, capped at 100 tries. Then I click Next at once, wait 3 seconds, and assert that the first line, "Today we work on dribbling.", is still shown. The rest of the walk-through stays the same, and I end by asserting the log holds no "Exception".